In this enemy's attack code, the scatter-shot loop uses local names that don't say what the values are. `rand` holds an angle and `randpos` holds a distance from the enemy. A comment on the 30-shot ring also hedges about whether 2.0 direction units make a full circle. Readers should be able to follow the spawn maths and the direction convention without having to work them out. Behaviour must not change.

In the five-shot loop, `rand` is a random value from 0 to 2π used as an angle. `randpos` is a random radius of up to 100 units, scaled by Math.Max(1.0, ModeTime / 60.0 / 10.0). Together they set the offset from Position where each Shot2 spawns. The names describe where the numbers come from, not what they mean, so I'll rename them `angle` and `distance`. Both are loop-local, so nothing outside the loop refers to them. The expressions and the Cos/Sin use stay exactly as they are. This loop uses radians, while the rest of the code uses half-turn directions. The new names make that radian maths easier to read, and I won't convert it, so behaviour stays identical.

The ring comment says the base class "appears to" treat 2.0 as a full circle. Util.RectVector documents that directions are half-turns, so 2.0 is one full turn and 30 steps of 2/30 close the ring. I'll state that plainly. Similar renames are happening in the player, effect and Util code for consistency. Nothing here needs a new test. A before/after check that shot positions and directions are unchanged for a fixed random seed would be enough, if one is cheap to set up.